The ActiveX wrapper classes in the AxObriMex namespace have methods that store the result of the underlying control call in a throwaway local, such as retVal, and then return it on the next line. In the line-type combo wrapper this applies to GetCurSel, GetDroppedState, AddLType, InsertLType, RemoveLType, ActivateLType, ModifyLTypeData and GetActiveLType. The pattern adds noise, makes the wrappers harder to scan, and differs from how the sibling wrappers are being tidied. These methods should return the control's result directly, with identical behaviour, the same exceptions and the same public signatures.

Right now every int-returning method in this wrapper works the same way. If this.ocx is null, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, assigns the result to a local int named retVal, and returns that local. The local does no work. There is no conversion, no check and no logging between the assignment and the return. It is simply leftover scaffolding that lengthens each method by a line.

I want each of those bodies to return the ocx call directly. The null guard stays exactly where it is and keeps its message text, so callers who reach a method before the control handle exists still get the same exception. I am leaving alone the void methods such as SetCurSel, the XML doc comments, the virtual modifiers and the #region layout. The argument order passed through is unchanged: lTypeName and lTypeIdx for AddLType, insertPos first for InsertLType, and lTypeIdx then lTypeName for ModifyLTypeData.

I considered a larger refactor, such as a shared helper that runs the null check and invokes a delegate. These wrappers are thin, though, and each exception carries its own literal method name. A helper would add indirection and an allocation per call for little benefit. It would also diverge from the sibling wrappers, which are getting the same minimal inlining: the color combo, the dims combo and the floor combo. The dims combo also drops redundant casts to ObriMex._DEcLDimsCmb. This file has no such casts, because ocx is already typed, so the inlining is all that is needed here. Other wrappers in the namespace probably follow the same pattern and still need a look to keep them consistent.

There are no behavioural edge cases, since the returned values pass through untouched. Negative or sentinel results from the control still reach the caller unchanged. A test, if one exists for these wrappers, should pin down two things. Each method throws InvalidActiveXStateException with its own name when ocx is null. When the control is live, each method returns exactly what the control returns. A quick review that the compiled signatures are unchanged is enough, since the public surface should not move.